The QR display payment gateway does not build. MainModule's settings readers, helper methods and display-flow code all use shared state that the class never declares, so nothing compiles and the app cannot start. I want MainModule to hold that state itself: every setting read at startup (image size, MP3 size, chunk size, the log switches, payment gateway credentials and the rest), the helpers' state, and the locks and flags of the display flow. Start should then load written settings and create missing defaults, and tests should be able to read and set these values through Global.f.

Right now MainModule is a partial class whose methods, such as GetMacAddress, the Read* settings loaders, the logging helpers and the display flow, refer to names like imagesize, mp3size, chunkSize, qrlog, encryptor, ipList, lockscreen and serialType. None of them is declared anywhere in the class. Every use is an unresolved name, so the project fails to compile. Global.f is typed as MainModule, and other code, including the tests, reaches these values through it.

The fix is to declare this state at the top of the class. I'll group it as settings filled by the Read* methods, state used by the helpers, and shared display-flow state. I'm keeping them as plain public fields instead of moving them into a separate settings object or wrapping them in properties. The existing code, and probably other partial files, reads and assigns them directly, for example Global.f.qrlog = "false" in a test. Fields keep those call sites unchanged and still work if any of them is passed by ref or out. Moving them elsewhere would mean editing every use.

The types have to match how each value is used, not what would look neat. qrlog, statuslog, amazonlog and webhooklog stay strings because they are switches read as text. The test sets qrlog to " True\n" and expects logging on, so the log writer probably trims and ignores case. bitsPerSample, channel, waveFormatEncoding and LAMEPreset stay strings, and their parsed forms get separate enum-typed fields. Sizes, colours, timings and the x1…x81 coordinates are ints. Some fields need a starting value because code probably uses them before any settings file is read. The log switches start as "{}", which should not count as true. audioDriver starts as "xaudio2". displayType, companyName, shopName and readserialdata start as empty strings so comparisons and appends don't hit null. The three lock objects are readonly and created with the instance, so a lock can never be taken on null.

Other pieces must land with this. Global needs to expose f, mainform, busy21, busy21Cash and petPooja, along with the initial flags. MainForm needs pictureBox1 and label35, plus the image-setting methods that read from the images folder. The static MySerial twin is needed for the display port when serialType is not 1. The QR class needs createImage, and the resource accessors need to exist. Program.Start still needs a look to confirm that it builds Global.f and runs the Read* methods in order.

Tests should check the following:
- **Startup:** with qrimagesize.txt holding 30, imagesize becomes 30. With mp3size.txt and storage/chunkSize.txt deleted, mp3size becomes 120 and the files are rewritten as "120" and "2000". mainform.pictureBox1 is not null.
- **QR log switch:** "false" creates no QRlogs folder, and " True\n" writes the line.
- **ToBmp16:** output is RGB565, big-endian, bottom row first.
- **Canonical request:** headers and query are sorted and percent-escaped, and isMobilePayment is blanked, for both POST and GET.